Under Mono, the UI test run fails at the end. Controls that tests leave undisposed, such as a MainForm2 created alongside a host form, are finalized only after the display is gone, and Mono's control finalizer fails then. The run should finish cleanly.

In these tests a MainForm2 is created next to the host form so the screen under test can find it. Nothing disposes it, and any controls the screen leaves behind are also undisposed. They sit until the finalizer thread collects them, which probably happens at process shutdown. By then Mono's display connection is gone and the control finalizer fails.

I will fix this in two places. First, I hook host.Disposed so that main gets disposed when the Using block ends. Second, I make the test class IDisposable. xUnit calls Dispose after each test, and there I force GC.Collect and WaitForPendingFinalizers. That way any stragglers are finalized while the display still exists. I could instead track every control by hand, but screens create controls internally, so a forced collection per test is the simpler and more robust option.

The sibling sales test class needs the same handling, and a drop-down left open there should be hidden. The check is that the whole suite exits without a finalizer error under Mono.